Uploading title block CAD files (.dxf/.dwg) from the editor can fail, and the failure goes unhandled, with no log and no feedback to the user. Errors during this upload should be logged and shown to the user as an error message.

TitleBlockUploader is an async void method bound to UploadTitleBlockCommand. It opens a file dialog filtered to "CAD File (.dxf,.dwg)", processes the selected files, and finishes with QuickToaster.ShowSuccess. Because it is async void, nothing awaits it, so any exception thrown by the dialog, the file handling or the upload probably escapes to the synchronization context and can crash the app or vanish, never reaching the logger or the user.

The fix belongs inside the method. The command wrapper cannot catch anything from an async void body. I'll wrap the whole body, the success toast included, in a try/catch. The catch passes the exception to _errorLogger.Catch2, the logger this class already has, and calls QuickToaster.ShowError with "Error uploading title block files: " plus ex.Message. On success the behaviour stays the same. A test should force a failure in the upload path and check that the error is logged, that the error toast appears, and that the success toast does not.